Several places that read a yes/no personalization parameter call ToString() on a value that is already a string before upper-casing it and comparing it to "S" or "N". The redundant conversion adds noise. These checks should be cleaned up without changing their behavior.

In this file, two checks read a configuration value into `valore` through an out parameter. One compares it to "N" to decide whether `ucVisualizzatore.IsApriDocModifica` is turned off. The other compares it to "S", together with `chkMantieniFile.Visible`, to decide whether `chkSalvaCartellaIntera` is shown. Both call `valore.ToString().ToUpper()`. `string.IsNullOrEmpty(valore)` compiles on the same variable, so `valore` is typed as a string. Calling `ToString()` on it does nothing useful. The null case is already covered by the `IsNullOrEmpty` guard, so dropping the call cannot introduce a null dereference. Upper-casing is unaffected.

I'll keep the same culture-sensitive `ToUpper()` rather than switching to an ordinal case-insensitive compare. Switching would change behavior in unusual cultures, and this is meant as a pure cleanup. The identical pattern on `sValore` in the fascicolo code gets the same treatment. A test would confirm that "s"/"S" and "n"/"N" still flip the flags, and that null or empty values leave them at their defaults.